Pressing Start while a scan is already on (running or paused) rebuilds the folder list from scratch instead of going on with the current scan, losing its folders. Start should continue the existing scan, and a resumed scan should again report itself as running rather than paused.

Today btnExec0_Click always resets DrvOnCollect to a new Collection, refills it with the fixed folders such as "F:\OTHERS", and starts from there. It never checks whether a scan is already under way. So a paused or running scan gets its own folder list replaced. There is a second fault in DoCmdScan: the branch that resumes a paused search clears SearchCls.PauseSearch and restarts tmrAnimate, but it sets StateScan to "pause". After a resume the state is therefore wrong, and the next command probably treats the scan as still paused.

I need a marker that is set only while a scan is on. Using btnExec0.Tag keeps the fix local to this form. I set the Tag to StateScan when the scan starts and clear it on stop. In the click handler, a non-empty Tag means I call DoCmdScan("start", False) and exit before the folder collection is touched. I fix the resume branch to set StateScan to "start". A test should pin down that Start during a paused scan resumes it with its original folders, that the state reads "start" after the resume, and that Start after Stop builds a fresh folder list again.